The two migration routines in this form use throwaway local names such as i1, i2, i13 to i16, s, s1, s2, s10, s12, usel1 and usel2. Reading them means tracing each assignment to learn whether a variable holds a backslash position, a directory length, a log line or a dialog message. This slows review of how relative paths and completion notices are built. Each of these locals should be renamed to say what it holds. The migration flow, path handling, log lines and dialog text must behave exactly as they do today.

Both routines have the same shape. They loop over srcMboxFiles and find the last backslash to get the file name into usel and currentSourceFileName. They then take everything after strSourceDirectory plus one separator as relativePath. When accountFoldersCheckBox is checked, they strip up to two leading segments. At the end they build a completion summary and write log lines, then show one or two message boxes. The logic is readable, but the locals carrying it are not. i1 and i2 are last-backslash positions, i13 is a directory length, i14 and i16 are backslash indexes, and s, s1, s2, s10 and s12 are text bound for a dialog or the log.

I want a pure rename, with no restructuring, so every expression keeps its exact arithmetic. The last-backslash index becomes lastSlash in both routines. The two methods are separate scopes, so reusing the name is fine. The copy of the source path becomes sourceFile, and the index used to strip account segments becomes backslashIndex. The completion text becomes summary and the log text becomes logLine.

I could also pull the duplicated path-stripping block into a shared helper, since the two routines nearly mirror each other. I am not doing that here. The two copies differ a little: the first stores the bare directory length and adds one at the Substring call, while the second folds the plus one into the stored value. A helper would force me to pick one form and re-check each caller's exception handling. I keep that asymmetry and name it honestly. In the first routine the local is length and the Substring still adds one. In the second it is relativeStart and the Substring uses it directly.

The message handling at the end also differs between the routines, and I keep that as it is. The first reuses its summary variable for the extra "sfmailrootbinimp is done" notice. The second declares a separate string for that notice, which I name message. No string literal, concatenation order or condition on isCancelled, accountFoldersCheckBox.Checked or showExtraMessage changes. SaveMigrationLogs still runs before the modal dialog in both places.

The main risk with renames in C# is a scope clash. A local cannot share a name with another local in an enclosing or overlapping scope within the same method. So I need to check that neither method already declares summary, logLine, message, length, sourceFile, relativeStart or backslashIndex anywhere in the enclosing blocks. length is generic enough that it needs a careful look. I also need to confirm that none of the old names is used anywhere further down either method beyond the lines I am touching. Otherwise the build breaks, or worse, a leftover reference binds to something unintended. Members such as relativePath, destfoldername and currentSourceFileName keep their names.

The compiler is the first check. Beyond that, a test should pin down the path behaviour the comments describe. A source directory "C:\src" with the file "C:\src\a\b\x.pst" should give "a\b\x.pst", or "x.pst" with the account-folders box checked. A file name with no backslash should leave usel empty. A path shorter than the source directory should still be skipped by the catch. The log should still get " :: MIGRATION FINISHED :: " followed by the mailbox, then the same second line for each isCancelled value. The dialog text should match character for character.